This method calls licensing-provider members whose names (ETyyigeFG4, TdYMbgaC5m, PUAMS6TXKi) say nothing about what they do. Reviewers can't tell what is locked, toggled or built. These calls should go through clearly named, hardware-focused members with unchanged behaviour and the same locking.

Right now the method locks on the static Licensing.AppLicenseProvider.ETyyigeFG4. Inside that lock it calls TdYMbgaC5m(false) and then returns PUAMS6TXKi(c, e, k, d, m, n). The comment says refresh and summary share one lock so the summary matches the state just refreshed. It also says the arguments go in the order c, e, k, d, m, n. From the names alone, the only way to know what these calls do is to open the provider. I want one object that owns the shared lock, the cache toggle and the fingerprint building. Its members should say that directly: a sync root, a cache-enabled setter and a fingerprint builder.

I could just rename the static members where they are. But moving them behind a single hardware-info instance keeps related state together and probably makes it easier to swap out in tests. The lock must stay one shared object, or the refresh-then-summary guarantee breaks. The order also stays fixed: disable the cache first, then build, all inside the lock. The arguments must still be passed as c, e, k, d, m, n.

The provider class and any other callers of the old members need updating too; I still need to search for them. A test should check three things. The returned value matches what the old call produced for the same inputs. The cache is disabled before the build. The arguments reach the builder in the documented order.